The heating screens no longer compile against the updated service and settings layer. Service calls now need an explicit cancellation argument, and some exception and helper names have become ambiguous. The presentation code has to build again, with plant renaming and error reporting behaving as before.

In this view model, saving the plant name calls PlantService._.RenamePlant(token, gw, newVal), and the save handler catches InternetUnreachableException to set ErrorText to "INTERNET_UNREACHABLE". The service methods now take a CancellationToken, so the three-argument call no longer matches. The unqualified exception name probably now resolves to more than one type, or to none. Adding a fourth argument of CancellationToken.None keeps today's behaviour, because nothing on this screen cancels a rename. Threading a real token through _SaveImpl would be a larger change than this task needs. Qualifying the exception as Communications.InternetUnreachableException ties the catch to the type the communications layer actually throws.

The same pattern has to be applied across the other heating screens. That means passing CancellationToken.None to SetItems, GetHomeData and GetMostRecentActions, reading DhwTempRange as a property, and qualifying Range.Create. A test should check that a rename still saves at most 12 characters, that an unchanged name is skipped, and that an unreachable internet still yields "INTERNET_UNREACHABLE".